Several private members of the name validator contain a look-alike letter in "Characters": the "C" is actually a Cyrillic capital Es rather than the Latin letter. They look right but do not match when someone types or searches for them. Searching for "ValidateTypeAllowedStartCharacters", for example, finds nothing, and hand-written references fail to compile with a confusing error. Please make these identifiers plain ASCII so they can be found, typed and referenced normally. The validation rules, their order and the messages must behave exactly as they do now.

The validator builds a list of messages by running a fixed sequence of checks: ValidateNotEmpty, ValidateTypeReservedWord, the three type-character checks for start, middle and end, ValidateFilenameReservedWord and the filename-character check. It then adds each message as a failure under _propertyName. The character checks rely on four regex properties. TypeAllowedStart and TypeAllowedMiddle are instance properties because their patterns depend on the AtSignAllowed and FullPointAllowed flags in _nameErrors. TypeAllowedEnd and FilenameNotAllowed are static. In all eight of these identifiers, the letter before "haracters" is the Cyrillic capital Es. It renders the same as a Latin C but is a different code point, so the declarations and their call sites only agree with each other because they all share the same odd character.

That is the whole problem. Nothing in the logic is wrong, but anyone who writes the name by hand gets an unresolved-symbol error that makes no sense when read on screen. Text search and go-to-symbol by typed name also miss these members. The fix is to replace the Cyrillic letter with the Latin C in every declaration and every reference: the four regex properties, the four Validate…Characters methods, the calls in the main validation sequence, and the uses inside the method bodies.

I am doing a straight rename rather than something larger. It is tempting to tidy nearby code while I am here. For example, each property getter constructs a new Regex on every access, which could be cached, at least for the two static patterns. I am leaving that alone. This change should be purely about identifiers, so that it is obviously behaviour-preserving and easy to review. The pattern strings, the flag checks, the Take/Skip slicing for the middle characters and the message texts all stay exactly as they are.

The compiler is a useful safety net here. If I rename a declaration but miss one reference, or the reverse, the build fails instead of silently binding to something else. A missed direct reference can only go wrong in ways that show up at compile time. I still need to make sure no other identifier, comment or string literal in this file contains the same look-alike letter, and I should search the rest of the project for that code point too. All these members are private, so other files probably do not call them directly. However, a test or helper could look them up by name through reflection, and that would need checking, because a reflection lookup would not fail at compile time.

The edge-case behaviour has to survive unchanged. That includes one- and two-character names, which have no middle; a one-character name, which is checked as both start and end; and a trailing full point, which fails the end check even when FullPointAllowed is set. The rename does not touch any of those paths, but they are the cases I would run to confirm nothing moved.

For tests, I want existing validation behaviour pinned down. An empty name, a reserved word, a leading digit, an "@" prefix with and without AtSignAllowed, "a.b" versus "a." with FullPointAllowed, and filename characters such as '<', ':' or '|' should each produce the same messages in the same order as before. A small guard test that scans this source, or the validator type's member names via reflection, for non-ASCII characters in identifiers would stop the look-alike letter from coming back.